The weighment submit routine is hard to read because its names don't say what they hold. The summary says the first returned flag means the WB OUT leg was saved and the second means it was held as Temporary, but the tuple names say something else: one implies UI flashing and the other "slip ready". The API result locals carry an unclear "ws" prefix. The reference-document share calculator has the same problem: an array called "remaining" holds each item's taken share, and one local uses snake_case. I want the names to match their meaning, with no change in behaviour.

ExecuteSubmitAsync in WeighmentViewModel returns a two-element tuple named StopSubmitFlash and SlipReady. The summary above it describes those two values as "the OUT leg has been saved" and "that OUT leg was held as Temporary". The body matches the summary. The local stopSubmitFlash becomes true right after CompleteSecondWeighAsync returns, before any gate or message handling. The method then returns that local together with willHold. So the first name describes one thing a caller might do with the value rather than what it means, and SlipReady does not describe willHold at all. The summary already has to explain this with "the second flag". I'm renaming the elements to OutLegSaved and HeldAsTemporary and the local to outLegSaved, so the signature says what the summary says.

The API result locals wsResult and wsSecondResult use a prefix whose meaning is unclear. They hold the weigh-in result and the second-weigh result, so I'm calling them weighInResult and secondWeighResult. Inside the request factory passed to SubmitWeighInAnsweringAllocationLimitAsync, the code builds a WeighInSubmitRequest into req and returns it on the next line. I'll return the object initializer directly. The factory is still a lambda that builds a new request each time it runs, so the comment about each allocation-limit attempt reading the current form state stays true.

The null-conditional check on AwaitingSecondWeighing, the order of the guards, where IsSubmitting is raised, and the catch that leaves both flags false are outside this work. This is a rename only. Every branch, assignment and return value stays as it is.

Tuple element names are part of the method's signature as callers see it. The method is private, so any caller is in this view model, probably in a partial file. I still need to check whether a caller reads the result by .StopSubmitFlash or .SlipReady, or whether it deconstructs by position. If it uses the names, it must switch to the new ones in the same change or it will not compile. The summary should use the new first name too, so the summary and the signature agree.

RefDocShareCalculator has the same kind of problem. The array remaining stores, for each item, the smaller of its non-negative RemainingQty and the netto still needed. The overflow then goes to the last entry, even past that item's remaining quantity. So the array holds each item's share, not what remains, and I'll rename it to shares. The loop local rem holds the item's usable quantity, so I'll call it available. item_bags breaks the camelCase used elsewhere, so it becomes itemBags. The floored proportional bag split, the clamp to zero, and the last item taking bagsLeft all stay the same.

Existing tests should pass unchanged, since nothing observable changes. If there are no tests, a few would make the refactor safe. For submit: a WB IN returns both flags false, a saved OUT leg returns true for the first flag, and a Temporary hold that neither releases nor finishes an adjustment sets the second. For the calculator: the commented case, netto 100 split 60/40 with 7 bags, should give 4 bags and then 3. Another test should give the last item the netto left over after all remaining quantities are used up.